When a batch write or batch read of device parameters fails partway through on the PM1603 module, the device wrapper stays in status query mode and the bit queries started for the batch are never ended. The error is still reported, but the connection is left in a half-configured state that can affect later operations. Whether the batch succeeds or fails, status query mode should be switched off and every bit query started for it should be ended, in the same order as today.

Right now the batch write method turns on dw.StatusQueryMode, starts bit queries 151, 153 and 167, loops over the parameters calling SetDeviceParameter, and then turns status query mode off and ends those bit queries. The batch read method follows the same pattern around GetDeviceParameter, and it also ends bit queries 168 and 169. In both methods the cleanup sits after the loop, inside the try whose catch handles the exception. If any single set or get throws, control jumps straight to that catch and the cleanup is skipped. The comment says a failed SetDeviceParameter raises InvokeDataWritingError, so failures are an expected path, and in that path the device is left with query mode on and bit queries still running.

The simplest fix that keeps everything else in place is an inner try/finally around each loop, with the existing cleanup moved into the finally. I could put the cleanup in the outer catch instead, but then it would also run when CheckDevice or the setup calls themselves throw, before the queries were ever started, and I would need to duplicate it on the success path. With an inner try/finally, the cleanup runs only once setup has finished, and the outer catch still sees the original exception and reports it as it does now. I'm keeping the order of the EndBitQuery calls as it is and updating the comment so it mentions the failure case.

One edge case is that if an EndBitQuery call throws inside the finally, it replaces the original exception. I accept that here. A test should make one parameter's set or get throw and check that StatusQueryMode ends up false, that every started bit query is ended in order, and that the error is still reported.